The goods-invoice grid misbehaves in three ways after a refill. Invoices with nothing received and zero invoiced metres are painted green as if fully received. The selection is not restored when the saved row is the first one, and a saved row or invoice id that the refilled data no longer holds can break things. Any exception in the fill is swallowed silently. Colouring should follow the documented rule, selection restore should be robust, and failures should be reported and logged.

The colouring block claims green means fully received and unstyled means nothing received, but the test is only `Rcv >= Tot`. When both are zero, that is true and the row turns green. Requiring `Rcv > 0` as well fixes that case. Zero-received rows then fall through to the other branches, which still need a look to make sure they leave the row unstyled as the comment says. The selection restore checks `intRow > 0`, so a saved index of 0 is never restored. It also never checks the upper bound. When the refill returns fewer rows, or the invoice with `GvId` is gone, `dr[0]` or the grid indexer throws.

I'd rather guard the inputs than rely on the catch. So the index must be within `dataGridView1.Rows.Count`, and the IM_Id lookup must have found something. I keep using the `dt` row index, as the code does now, although a sorted view might differ from it. The empty `catch (Exception)` hides every failure, so I want it to build a message with the form name, the method name and the exception details. It should show that message and write it through `Program.oGlobal.objLog.WriteExceptionLog`. That probably needs `LogMessage` and `MethodInfo` to be available in the class. Tests should cover three cases. First, a zero/zero row is not green. Second, restoring row 0 works. Third, a missing GvId or an out-of-range index restores nothing and raises no error.